When the chart element flushes its ZedGraph control and rebuilds it, for example to work around rendering glitches at large sizes, the user's customisations are lost. The control snaps back to 1024×768, the legend becomes visible again, and scroll-wheel zooming turns off even if it had been enabled. The control font returns to the default monospaced font, and the axis and title font sizes reset to 12 pt. A rebuild should be invisible to the user. Settings that were in effect before the flush should still be in effect on the new control. Defaults should apply only when the element is first created.

Today `init()` always applies defaults. It sets the element size to 1024×768 and makes `graphPane.Legend` visible. It calls `setAllowScrollZooming(false)`, assigns `ChartDefaultFont` to `graphControl.Font`, and forces the axis title, pane title and axis scale font sizes to 12. The comment in `init()` already says the pane is cached so it outlives the control, and that on a rebuild it is the same pane that was just assigned. So `init()` runs during a rebuild as well as at first construction. Every rebuild stomps on whatever the caller had configured.

To tell the two cases apart, I use whether `graphPane` is already non-null when `init()` starts. A cached pane means the control is being rebuilt. That is cheaper and less error-prone than threading a flag through every caller. For a rebuild, I skip the size assignment, the legend visibility and the font-size block. The pane and the element carry those settings themselves, so leaving them alone preserves them. The other pane settings I leave unconditional, such as grace, `IsBetweenLabels`, fill colour and `IsFontsScaled`. They are fixed styling the element always wants, not user-facing options.

Two settings live on the control, not the pane: the zoom step fraction and the control font. They die with the disposed control. So in the teardown path where event handlers are unhooked, I read `_graphControl.ZoomStepFraction` and `_graphControl.Font` into new fields before the control is disposed. On rebuild I restore zoom with `setMouseScrollZooming(cachedZoomStepFraction)`, not `setAllowScrollZooming(false)`. That assumes a fraction of zero, or whatever the disabled state produces, round-trips correctly through that method. I should check how `setMouseScrollZooming` treats the disabled value. For the font, I fall back to `ChartDefaultFont` if nothing was cached, so a null never reaches the control.

There is an edge case with the cached font. It is the control's `Font` object. If the control disposes its font on teardown, the reference could be unusable. Usually `Control.Font` is ambient or owned elsewhere, so it probably survives, but it is worth confirming. Also, if `graphPane` could be set before the very first `init()` by some other path, defaults would be skipped wrongly. I need to check that nothing assigns the pane before first initialisation. The zoom field defaults to 0 if a rebuild happens without the teardown branch running. That should be equivalent to zooming off.

A test should cover the full round trip. Customise size, legend visibility, scroll zooming, the control font and the axis font sizes, then force a flush and rebuild. After that, assert that every value matches its pre-flush state. A second test should confirm that a freshly constructed element still gets 1024×768, a visible legend, zooming disabled, `ChartDefaultFont` and 12 pt fonts.